The hydra boss test is about to fail on the default run. Once the hydra heads' spring angle is reset properly when a head is reset, the heads' fire takes a different path. On the current run that fire smashes the switch before the test can use it. The boss tests need a way to start a fight on a chosen run so the hydra test keeps covering head loss and the win condition.

Today Fight<T> calls Match(), and Match calls GameRun.Boot() with nothing passed, so every boss test plays the same fixed run. The hydra head reset is gaining a zeroing of m_springAnglePrev. That fixes the stale angle, but it also changes where the heads aim their fire. On the default run the fire now smashes the switch early. The scenario HydraLosesItsHeadsAndTheHeadMonstersKilledWinTheGame depends on that switch, so the run no longer matches what the test expects.

I don't want to rewrite the test's steps around a new fire pattern or weaken its assertions. I'd rather let the test choose a different run. I'll give Fight<T> and Match an optional seed parameter defaulting to 1 and pass it through as GameRun.Boot(null, seed). I'm assuming Boot's first argument can be null and that 1 matches the seed Boot uses when called with no arguments; that still needs a check. If so, every other boss test keeps its current behaviour. Only the hydra test asks for seed 2, with a comment saying why seed 1 no longer works. The test should still check that there are four boss bots, that the heads are lost, and that killing the head monsters wins the game.